The user management service misbehaves around its database writes and its logging. When saving a user's language, password or profile data fails, the exception is not handled. It escapes the service instead of being logged and turned into the usual failure result. The app settings service has the same gap. On top of that, every user management event is logged under the time synchronization scenario, and a routine password change is logged as an error. Failed saves should be handled as designed, and user events should be logged under the right scenario and level.

Right now the user management service wraps its SaveChanges calls in catch blocks for System.Data.Common.DbException. That covers the language change, the user data update and the password close. Persistence goes through Entity Framework Core, and as far as I know EF Core reports a failed save as a DbUpdateException. The provider's DbException sits inside that as the inner exception, and DbUpdateException does not derive from DbException. So these handlers probably never run. The logging, the UserDataUpdateFailed path and the error return are dead code, and a failed save leaves the service as a raw exception. The app settings service catches the same wrong type around its save, so it needs the same fix.

I'm going to catch DbUpdateException and import Microsoft.EntityFrameworkCore in place of System.Data.Common. I considered two other options. Catching plain Exception would also swallow programming errors such as a null user. Catching both types would keep a branch that probably never fires for SaveChanges. One edge case still needs checking: a DbException raised outside SaveChanges, for example while the connection opens during a Find. That is not covered now and will not be covered after this change either, so it would need a separate look if it matters.

The logging fixes are small. The logger is created with ForScenario(LogScenario.TimeSynchronization), which files every user management event under the wrong scenario. It should use LogScenario.UserMgmt. A password change attempt is logged with ErrorEvent before anything has gone wrong, which is noise in the error log, so it becomes an InfoEvent. I also need to fully qualify the DeviceListColumn cast as Core.Interfaces.Enums.DeviceListColumn. The short Enums name is unclear from inside this namespace and probably resolves ambiguously or not at all once the services build alongside the test code.

Tests should run the real handlers through IMediator against real database files, the way the request processor routes them. For change password, they should pin the result codes: an invalid old password, a new password equal to the old one, success, and rejection of the old password once it has changed. For language, a change should be confirmed with a status, a startup change should send no status, and the stored LCID should be read back. For app settings, a missing user should get an error, and settings should be saved and read back. If a test can force a failing save, it should assert that the service returns its failure result rather than throwing.